The service registration method keeps the result of registering a service in a variable called `sss`. That name says nothing about what the variable holds, so the code is harder to read and review. Give it a descriptive name that shows it is the registered service. Behaviour must stay exactly the same.

The registration method declares `ServiceDto sss = new ServiceDto()`. When `service.Address` is not null and `WebUtil.CanFindMachine` finds the machine, it overwrites that variable with the return of `ManagerStubService.AddOrUpdateService(service)`. It then passes the variable as `Service` in the `AspectMessageDto` handed to `AveThreadUtility.StartThread`, and at the end reads its `Id` into `regResult.ServiceID`. The value is the service record as stored after registration, so `registeredService` describes it. This goes with the other naming cleanups in the project, such as `service1`, `_result` and `_service` in the log manager code.

This is a rename and nothing else. I keep the default `new ServiceDto()` initialisation. When the address check fails, `regResult.ServiceID` still comes from a default DTO's `Id`, and this change does not alter that. All three uses are local to the method, so nothing outside it needs updating. No new test is needed. Any existing registration tests should still pass.